Several fields, locals and parameters in the menu and background scripts have names that hide what they hold. The menu manager keeps the scale the cookie shop animates toward in a field called "oldScale", and the shop-alpha setter takes a bare "l". The background lock uses misspelled, misleading locals for the camera-line height, the spawner offset and the sprite's world size. Please rename these so readers can follow the open/close animation and the background positioning without guessing. Behaviour must stay exactly the same.

In the menu manager, the Update logic scales the cookie shop toward 1.1 while it is below 1.08, and shrinks it toward zero while it is above 0.02 and not entering. Each branch writes a Vector3 into the field oldScale and passes it straight to Vector3.Slerp as the destination. So the field never holds a previous scale. It is always the target, and the name says the opposite. SetCookieShopAlphas(bool l) picks i = 0 when l is true, and it is called with true on the opening branch and false on the closing one. That makes "opening" the honest name for the flag.

I could remove the field and pass the vectors inline, which the code almost invites. I prefer a plain rename to targetScale because it keeps the change mechanical and leaves the Slerp calls and thresholds alone. The field is private, so the rename stays inside this class. SetCookieShopAlphas is public, though, and renaming its parameter breaks only callers that pass it as a named argument. Probably none do, but I still need to search for them.

The background lock gets the same treatment. setLeradesTo holds the camera line's y adjusted by yOffsetByZ per unit of depth, so it becomes cameraLineY. extraMutiply is an additive spawner offset, not a multiplier, so it becomes spawnerYOffset. mesh is a Vector2 world size, so it becomes size. No test should change. Scaling, alpha and background position must come out identical, and a quick play-through of opening and closing the shop is enough to confirm that.